Three helpers misbehave. Serializing a derived type skips writable properties inherited from its base classes. IsEven and IsOdd on doubles give wrong answers: whole numbers such as 3.0 come back as even, and large values overflow. The executing assembly's version string comes out malformed. Each should give the correct result.

The contract resolver builds its list of properties to keep from type.GetTypeInfo().DeclaredProperties. That list holds only the members declared on the type itself, so base-class properties are dropped when a derived entity is serialized. I will switch to GetRuntimeProperties(). It includes inherited public members. The CanWrite and SQLite.IgnoreAttribute filters stay as they are. A test should serialize a subclass and check that the base properties appear.

The double overloads of IsEven and IsOdd multiply the rounded value by 1000000 and cast to int. Any whole number multiplied by 1000000 is even, so IsEven(3.0) returns true. Values above about 2147 also overflow the int. I will drop the scaling and take the rounded value modulo 2 directly on the double. Tests should cover 2.0 and 3.0, negatives such as -3.0 (whose remainder is -1, so != 0 holds), and a large value. Fractional input now reports odd. I also still need to check that the NaN results are acceptable to callers.

GetExecutingAssemblyVersion strips the culture with CutCulture and then removes ", Version=" by hand. I will route it through the existing GetVersion helper. I still need to confirm that helper's output for a full assembly name.